In the basket/order grid handler, after a stored-procedure call succeeds and LoadOrder() runs, there is an unconditional return followed by a second block. That block builds parameters and calls "Fact_DeleteNew" with a type number of 13, then reloads the order again. None of it can ever run. It confuses anyone reading the delete flow, since it looks like a second delete that never happens, and it likely raises an unreachable-code warning. The handler should contain only the logic that actually executes.

Right now the handler calls a stored procedure and checks parameters[1]. If the call fails it shows that error message and returns. Otherwise it calls LoadOrder() and then hits a bare return. Everything after that return is dead. The dead part builds a five-element SqlParameter array with @OK and @ErrorMessage as outputs, sets @TypeNo to 13, reads @FinancYear and @FactNo from gridBasket, calls "Fact_DeleteNew" through Utility.ExecuteNonQuery, checks @OK and calls LoadOrder() a second time. Control can never reach it. It looks like an abandoned second approach to the delete that someone short-circuited rather than removed.

I'll delete the stray return and the whole block after it, leaving the first call and the single LoadOrder() as the end of the branch. The other choice would be to drop only the return and let Fact_DeleteNew run. That would change behaviour by adding a second delete and a second reload, and nothing tells me that is wanted. Removing the dead code keeps runtime behaviour exactly the same.

The surrounding braces still close correctly, so nothing else in this handler needs to change. I still need to check whether Fact_DeleteNew is referenced anywhere else in the project before treating it as obsolete. A test only needs to confirm that the delete action still makes one call, reloads the order once, and shows the error message when the procedure reports failure.